When a transaction web component posts back, the postback handler overwrites Gx_mode with whatever the browser submits in the hidden "Mode" and then "vMODE" fields. That replaces the mode the component was started in and checked against at Start. A tampered or stale form can therefore run the component in a different mode, for example update instead of display. The mode set at Start should stay in force across the whole postback, in this component and in the sibling transaction components built the same way.

In the postback branch the handler reads IsConfirmed and IsModified, then sets Gx_mode from cgiGet(sPrefix+"Mode"). It then reads the key variables, file-name fields and vPGMNAME, and sets Gx_mode again from cgiGet(sPrefix+"vMODE"). The later vMODE value wins. Other components of the same shape even carry comments saying so. The result is that the mode checked when the component started has no effect once a form is submitted. The client decides the mode.

I want the smallest change that fits the generated pattern and behaves the same way everywhere. I'll capture Gx_mode in a local sStartMode before the "Mode" cgiGet and restore it right after the vMODE read. I'll also replace the old "vMODE wins" comments with one saying the posted values do not replace the Start mode. Deleting the two cgiGet calls outright would also work. Keeping them and then restoring leaves the structure matching the other generated components, and I'll apply the same edit to each sibling. Whatever follows, such as standaloneNotModal in the siblings, then sees the original mode.

The unknown is whether Gx_mode is still correct at this point on a postback. If it is empty or reset before this code runs, restoring it would break normal submits, so I need to check that first. A test should post mismatched Mode and vMODE values and confirm Gx_mode equals the Start mode. A second test should confirm an ordinary submit still keeps its expected mode.